The run controller for a level uses two guard fields, flagGameWin and flagGameOver, that both start true and get cleared when the run ends. The names read as "the game has been won" and "the game is over", which is the opposite of what a true value actually means. That makes the Escape check and the crash check in Update easy to misread. The revive helper's name, Resurrction, is also misspelled. I'd like these named for what they mean, with the game's behaviour staying exactly the same. Similar naming cleanups are happening in other scripts alongside this one.

Right now the class keeps two private booleans, flagGameWin and flagGameOver, and both are initialised to true. GameWin returns early when flagGameWin is false and clears it before it writes the level record. GameOver does the same with flagGameOver. The revive path re-arms only flagGameOver, so a later fall can end the run again. Update uses both flags in two places. It toggles the pause panel on Escape only when both are true. It calls GameOver when the stored "tempCrash" count equals TempCrash and flagGameWin is still true.

The trouble is purely in the names. "flagGameWin == true" sounds like the player has won, but it actually means a win can still happen. The comment above the Escape check has to explain that "both flags start true and are cleared by GameWin and GameOver". That is a sign the names aren't carrying their meaning. I'll rename them to canWin and canLose. Then "Escape && canWin && canLose" reads plainly as "the run is still live", and the crash check reads as "only lose if a win hasn't already happened". With the names doing the work, the comment can shrink to its intent.

I could flip the polarity instead, to names like hasWon and hasLost with negated checks. But that would mean touching every condition and the initial values, which risks a logic slip in a change meant to be behaviour-neutral. Keeping the same polarity lets each use be a straight rename.

The private method Resurrction becomes Resurrect. It's private, so the only callers are the two video-reward callbacks in this class, and both need updating. I should still probably search the project for the old name in case something reaches it by string, such as a SendMessage or an inspector-bound event. Because it's private, an inspector UnityEvent likely can't target it, but a quick grep costs nothing. The two fields are private too, so no serialized data is tied to them and no scene or prefab values get lost.

The edge cases I want to preserve exactly are these. A second finish trigger must still be ignored once canWin is false. Reaching the crash limit after a win must not call GameOver. A revive must set canLose back to true while leaving canWin alone. Escape must do nothing after either outcome. A quick play-through check, or an edit-mode test if one exists, should cover winning twice in a row, losing, reviving and losing again, and pressing Escape after each outcome. That confirms the record is written once and the failure path can fire again after a revive.